When a GppiException without an inner exception is raised during the test run, the dialog itself crashes with a NullReferenceException while checking for the "firmware disabled" case. Such exceptions should fall through to the normal error handling instead, so the test run reports the real failure.

In the catch block for GppiException, the code reads ex.InnerException.Message and checks whether it contains the name of error code 32106 (via ErrorCodes.GetName). That marks the disabled-firmware case, where the dialog logs "TestDisabled" in red and carries on with the tests other than primary and secondary. The code assumes every GppiException wraps another exception. When one arrives without an inner exception, the dereference throws from inside the handler. The original error is lost and a NullReferenceException replaces it.

I'll use the null-conditional operator on InnerException and compare the result to true. A null inner exception then counts as "not disabled" and goes to whatever the else path already does. An explicit null check would work too, but this keeps the condition to one line. It might look tempting to also match on ex.Message, but that would change behaviour, so I'm leaving it out. The `== true` is needed because the expression becomes a nullable bool. A test should throw a GppiException with no inner exception and check that no NullReferenceException escapes and the "TestDisabled" entry is not added. A second test should throw one whose inner message contains the 32106 name and check that "TestDisabled" is still logged.